Logging in the app goes through a helper named DrabeTor, and it is unclear what that name means. Anyone reading a survey download or participant file path has to guess that it is the logger. Log calls should read plainly as logging across the codebase, with no change to the messages or behavior.

In this file, the survey download code logs three things through DrabeTor. It logs a failed GetSurveysAvailable reply with the reply code, an exception caught while downloading, and a per-survey line with the download reply and whether unpacking succeeded. Other files call the same helper the same way: participant file reading and writing, participant login, and survey manager startup. So this is a codebase-wide rename, not something local to one file. I am switching every call site to Logger and keeping the Info, Error and Debug method names, arguments and message strings exactly as they are, so the log output itself stays the same.

The helper's own declaration and any remaining callers in files I haven't opened still need a look. Every reference has to move together or the build breaks. No test logic depends on this. A clean compile with no DrabeTor references left is the real check.